Three problems in the device core need fixing. First, an archive read between two times that both fall inside the first chunk returned should finish with those records and call back once, but it does not reliably complete. Second, when all analyses of an H2S analyzer (Rev. 9.8.0) are retrieved and an archive read gets no answer, the caller is never called back, so the UI waits forever. Third, a run on the monthly rollover day, before the rollover hour, is not grouped into the previous month. Each case needs a regression test.

The archive tests use a fake host, ArchiveRingHost, that serves a ring of records. Each record is stamped by Stamp(index), which is 1600000000 plus 60 seconds per index. The host's Read always answers with Newest, Capacity and the records. It has no way to simulate a device that stops answering, so every path that handles a missing reply goes untested. That is where I think the hang in RetrieveAllAnalysis comes from. The H2S analyzer's chain of archive reads probably continues only from a successful callback. A NoResponse result then drops out of the chain without calling the caller's delegate. The exact spot in the retrieval code still needs a look.

To reproduce it, the fake needs a budget of good reads. I plan to add a counter that starts at int.MaxValue, so every existing test keeps its current behaviour. Read decrements it and, once it is used up, calls back with CommResponseCode.NoResponse and null data. This is better than a separate fake class, because the fix can then be checked against the same serialization the other archive tests use. With GoodReads set to 1, the first read succeeds and the second goes unanswered. That matches "the analyses start loading, then the link drops". The test calls RetrieveAllAnalysis with a count of 5 and asserts exactly one callback. One callback, not at least one, so a fix that reports twice, once for the error and once at the end, also fails. The fix in the retrieval code should route the NoResponse result to the same completion the success path reaches.

For the archive reader, the case is a from/to range, Stamp(1) to Stamp(0), with Newest at 2. The records for the whole range already arrive in the first chunk. My guess is that the reader decides it is done only when a later chunk runs past the start time. When the range is satisfied immediately, it either asks for more or never marks itself complete. The test should pin three things down. No exceptions are posted to the host. IsComplete is true and the callback fires exactly once. The delivered timestamps are Stamp(1) then Stamp(0), newest first, which checks both the order and that the record at index 2 outside the range is left out. The boundary records are inclusive on both ends. I need to keep that when I change the completion check.

The monthly report grouping is the third fix. GetTicksRange for GroupType.Monthly with a timestamp of 1 March 2020 at 03:00 should give a range from 1 February 06:00 to 1 March 06:00. That means the rollover is on the first at 06:00, and a time before it still belongs to February. The current code probably looks only at the calendar month of the timestamp. The fix needs to step back a month when the day equals the rollover day and the hour is earlier than the rollover hour. It also has to handle the January-to-December step across the year. The existing Overview assertion, 0 to long.MaxValue, has to stay as it is.

Edge cases to keep in mind: a NoResponse arriving with null data must not be parsed. The reader's key tracking (InitKey) should stay consistent when the first chunk is the last. The new GoodReads default must not change what any existing test sees.

The tests go into the existing DeviceCore test classes next to the ring tests and the report-formatting tests. Each summary comment says what the test pins down.